When the script parser rewrites database switches to the user-chosen database name, it also catches lines it should leave alone. A `USE GalveTixArchive` line, or a commented-out `-- SET @valviNiaName = 'GalveTix'`, gets treated as a switch to a default database and is replaced. Only lines that are really a switch to GalveTix or FNMPDataWarehouse should be rewritten. Everything else should pass through unchanged, so scripts that touch other databases, or that hold commented code, keep working.

The current patterns are unanchored, and after the database name they allow `\]?.*`. So `(USE)\s+\[?(GalveTix)\]?.*` matches `USE GalveTixArchive`, and also `USE GalveTix` in the middle of any longer text. The `SET @valviNiaName = 'GalveTix'` pattern matches anywhere in a line, including behind `--`. Every such false hit is rewritten to the user's database. I want each pattern to describe the whole line. I'll anchor with `^\s*` and `$`. After the name I'll allow only optional whitespace, an optional semicolon and an optional trailing `--` comment. For the USE case I'll accept either the bare name or the fully bracketed form, so a half-bracketed name no longer counts. Tightening these four patterns is enough. I'd rather not strip comments first, because that would also change how the lines that really are switches get matched.

Edge cases: leading indentation and a trailing `;` or comment stay accepted, and case-insensitivity is kept. A line that starts with `--` no longer matches because of the anchor. Block comments and statements spread over several lines are still not handled; that probably doesn't matter here, but I'll note it. The parser test's script should grow to include `USE GalveTixArchive` and a commented `SET` line. The test should assert that both come through verbatim in the first batch, while the real `use GalveTix`, `USE [FNMPDataWarehouse]` and `SET` lines are still replaced by the escaped custom name.